The red point badge components name the parameter of UpdateState `num`. That is vague, and the name differs from the wording the comments and callers use. Rename it to `count` in all the red point views so the signatures read clearly and match. Behaviour must not change.

In this component, UpdateState takes an int called `num`. When it is above zero, the method activates `target` (if one is set). It then returns early if `numText` is missing. Otherwise it shows the text. With `showSpecificValue` set, the text is the plain number. Without it, a number above `clampCount`, or above 99 when `clampCount` is zero or less, is clamped to that limit and a "+" is added. The doc comment already speaks of "positive counts". The sibling components have the same `num` parameter: one with `ShowSpecificValue`/`ClampCount` properties, and one that only toggles `target`. All three call it a count.

This is a pure rename. I'm doing it in all three UpdateState methods so the shared signature stays consistent. C# callers that pass the argument by position are unaffected. Any call that uses the named argument `num:` would break, so I still need to search for those. I'm keeping the existing reassignment of the parameter inside the clamp branch as it is rather than restructuring it. A test should check that the output is unchanged: 0 and negative counts hide the badge, values up to the max show the exact number, values above the max show "max+", and a clampCount of 0 or less falls back to 99.